When the device is tilted, the background camera moves the same way whether the tilt is positive or negative. Tilting one way and then the other should move the camera to opposite sides of its starting position, so the parallax effect feels right in both directions.

In CameraTilt, for both the XZ and XY camera looks, a non-negative component of dir is scaled by max and a negative one by min. Then initialPos is added. The min limits are probably stored as negative offsets. If so, a negative dir times a negative min becomes positive, and the camera ends up on the same side it would for a positive tilt. A zero component takes the max branch and stays zero, so it is not affected. The fix is to scale negative components by -min so the sign survives. I prefer this to Mathf.Abs(min) because it fits limits that are meant to be negative. I still need to confirm how min is set up.

The existing menu test only checks that the camera moved away from its start. It should instead check direction. After "tilt 0.5 0.5", it should assert cam.x < 0 and cam.z > -10. Then, after "tilt -0.5 -0.5", it should assert the opposite, cam.x > 0 and cam.z < -10.